The class caches its database connection in a field shared by all instances and static methods. Whichever connection string is used first wins. Any later call with a different string silently keeps talking to that first database. Each instance should work against the database its own connection string names, so that callers using different connections, such as the web admin one, reach the right data.

Today dbAdmin is static. The holdings lookup only creates it when it is null, so the first strMFConn passed in fixes the database for the whole process. Every later caller reuses it, whatever string it supplies. The doc comment even admits this. The bulk-import method already avoids the problem: it declares a local dbAdmin from strConnection, which hides the field. I'll follow that idea rather than adding a per-connection-string cache. Making the field per-instance stops instances from sharing it. In the holdings lookup, I'll create the Database from strMFConn on each call, because the method takes its connection string as an argument. The comment on the import method's local should then say it hides "the field", not "the static field". Other code that uses dbAdmin still needs a look, because any static method touching it would no longer compile.

A test should run an import for this class (probably DPHolding) under one connection, then under another, and check that each lands in its own database. For example, an R-row import through the web admin connection must leave the MF database's DP units at 90. A later import through Mf must then still flush that client's holdings.